The Poker tests cover reaching a table and a balance update, and nothing more of the hand. Several behaviours can regress without any test failing. These are the pre-selected turn boxes, where a queued check must be sent only when nothing is owed, and the restored bet labels. The auto-refill choice is one, both from the table button and from the settings toggle, and so is the help download failing. The pure rules need cover as well: grouping winners per pot, dealing only the community streets not yet shown, raise-slider snapping, and the action sent for each button. I want tests that pin all of these down.

Today the Poker test class drives the client through a scripted session. It joins a table, checks seats and balances, and ends with an UpdateBalance frame that changes Asha's label to 2,950. Nothing checks what happens while other players act. Nothing covers the settings and info buttons in the header. None of the game's pure logic is exercised directly. Those are the places a refactor would most likely break something quietly.

I'll add three more session tests on a new script, poker-preselect.json. The first waits until it is Ravi's turn, when the pre-selection boxes appear. It asserts the three button names in order and checks the restored bets, 40 in betViews[1] and a Call of 20 in betViews[2]. Then it ticks checkChkButton. I build the turn notification with a small helper, Notif, with notifType 1 and a bet amount. When she owes 20 the check must not go, so nothing should arrive on class 8388610. When she owes 0, the move carries actionType 8 with betAmount 0. After that the fold, call and raise buttons with callValue 20 should appear, and folding sends actionType 4. The second test checks that autoRefill:true is sent on class 2097294 when the table starts. Clicking the slide-in button sends false with isRebuy false, and the button should then be gone. Opening the settings popup should show the stored off image, and toggling it back on should send true again. The third test clicks infoButton and expects the "Download Failed." message, since the help bundle can't be reached in the test host. It also asserts that the session lands on scene 9.

For the rules I'll write a separate PokerRuleTests class in the same "client in process" collection. It calls the client's own classes instead of going through the session, which keeps each rule small and exact. GetUniquePotTypes should order pot types largest first, and GetWinnersEachPotWise should group the players the same way. An empty list gives no groups.

For CommunityCards I need the private pokerCards array, which I read through reflection. That is the only reason for the new System.Reflection import, and it beats widening the class's API just for a test. I deactivate all the cards first, then feed the flop, turn and river in turn. The active count should go 3, 4, 5, and the river card should read 14s. The edge case is joining at the river, where all five must be shown from a fresh state. I also create a TeenPattiSprites object, which the cards probably need for their sprites. Both objects are destroyed at the end so later tests don't see them.

The raise slider is a Theory with min, max, increment and position. Four cases come from the rows I've worked out: the step count is stretched and then snapped down onto the increment grid, one increment per step applies when the range allows it, and the last position yields the maximum. I also check that the label starts at the minimum. The last test maps each button name to its action type. That covers the pre-selection names too: checkChk goes to 8, checkFold to 4, checkCall and callAny to 5, and checkOrFold to 8.

None of this needs production code changes from me. The script, and the reachable helpers such as AtTable, Buttons, Part and Move, need a check that they exist with the meanings I'm assuming. Sibling test files are tightening their waits in the same way, for example waiting for the lobby label before clicking.